The external adapter allows only one running instance, but its bookkeeping breaks. An instance that is refused at connect time still lowers the running count when it later disconnects, and the count is changed outside the lock that Connect uses. Either can leave the count wrong, so a later legitimate connect is refused, or a second instance slips through. Separately, when a stock name cannot be resolved, the null result is cached, so later lookups never retry. Both the count and the cache should stay accurate.

Today Connect takes a lock on typeof(ExternalAdapter). If runningAdapters is nonzero, it reports Disconnected with a Panic error and returns. Otherwise it increments the counter. Disconnect decrements runningAdapters unconditionally and without that lock. The comment in Connect already admits the problem: the rejected instance's later Disconnect still decrements. So after one good connection and one rejected attempt, two disconnects drive the counter negative. Any nonzero value, including a negative one, then blocks every future connect. The unlocked decrement can also race with the locked check-and-increment.

My fix is a per-instance flag, countsAsRunning. It is set to true right where the counter is incremented inside the lock. Disconnect then takes the same lock and decrements only if the flag is set, clearing it afterwards. I considered clamping the counter at zero instead, but that only hides a stray decrement. It still lets a rejected instance decrement while the real owner is alive, which would let a second instance in. The flag ties each decrement to the instance that did the increment, and it also makes a repeated Disconnect harmless. The comment in Connect needs updating to match.

For name lookup, the only-letters branch caches whatever Instrument.GetStock returns, even null. I will add to Extern2Instrument only when the instrument is non-null, and still return the result either way. Tests should check these cases:
- connect, a rejected connect, then both disconnect: a fresh connect succeeds.
- a double Disconnect leaves the count at zero.
- an unresolved name is not cached and resolves once the stock exists.